Several test classes open the log database themselves, each repeating the same OleDbCon construction with the log location and password, and each closing it its own way. In DeleteTests, Serials and the step that deletes the S2 rows disconnect only if nothing throws first, so a failing query can leave a connection open and disturb the tests that follow. I want one consistent way for tests to use the log database that always disconnects afterwards, so the database tests stay independent and short.

Today DeleteTests.Serials builds an OleDbCon from g_LogDataLocation and MDB_PASSWORD, reads the USB rows, closes the reader and calls Disconnect at the end with no Try/Finally. The inline delete of the S2 rows in the tree test does the same. StartTests.TableState wraps its call in Try/Finally, but the column-dropping loop in LaterStartAddsTheSixthGasToAnOldDatabase does not. Program.Scalar already does it properly. So the same four constructor arguments appear in many places, and only some of them guarantee a disconnect.

Rather than adding Try/Finally to each test, I am generalising Scalar into Database(Of T)(Func(Of OleDbCon, T)), which opens the connection, runs the lambda, returns its result and disconnects in a Finally. Scalar then becomes a one-line use of it. The Imports SMUSBVIEW.General lines in DeleteTests and StartTests are probably needed only for g_LogDataLocation, MDB_PASSWORD and the explicit OleDbCon type, which the tests stop naming, so I expect they can go; a build will confirm. Program must still reach OleDbCon, and it does already through Scalar.

Because the lambda is a Func and must return a value, the calls to ExecuteSql and DDL need to return something, which is worth a quick check. The column drop is the tricky case: a bare Select is lazy and would never run inside the lambda, so it must be forced with ToArray before Database disconnects. Likewise the reader in Serials must be read to the end and closed inside the lambda. No new test is needed. The existing ones should pass unchanged, and that TableState reports -1 after the drop proves the forced DDL really ran.